Each test class in the import test suite carries its own private copy of the "start the program, prepare the company or folder, list the files, press Import" sequence. The main window tests copy it once more so they can give the licence a particular name. These copies drift apart from the shared import helper and from each other, and they make every change to the start-up path a multi-file edit. The test classes should drive imports through one shared path that also covers a custom licence name and a preparation step. The tests must still check exactly what they check today.

Today the main window tests have their own private Import function. It builds a profile from TestProgram.ImportProfile and sets CreateClient, CreateOrderPosAs and Standardsteuer to 19. It then clears frmMain, assigns a License with the caller's name, sets selectedProfile and shows the window. After that it runs a setup action, writes name/content pairs into the import folder, selects import type 1, updates the file list and presses btnImport under TestProgram.Answer. Most of this repeats TestProgram.Start and TestProgram.Import. The differences are the licence name, the setup hook and writing several files. The CSV tests and the "other" import tests have their own Run functions with the same shape.

The duplication exists because the shared helpers lack two things. TestProgram.Start hard-codes the licence name "Test". TestProgram.Import always writes exactly one file and gives the test no chance to touch the company first. So I extend the shared helpers rather than keep the per-class copies. Start gets an optional licName defaulting to "Test", so existing callers stay as they are. Import gets an optional prepare action, which runs after Start and before the file is written, and it passes a licName through to Start. Import writes the file only when fileName is not Nothing, so tests whose preparation lays down its own files (Invoice2go zips, Excel workbooks) can pass Nothing.

In this class I keep only what is really specific: a shared NewProfile that applies the three profile settings. The test that needs two files, one valid Strato order and one broken "<Orders><Order>", passes the first as the named file. It writes the second in prepare, next to clicking the "Erfolge anzeigen" menu item. The order matters here. The menu click needs the window open, which Start guarantees before prepare runs. Both files must exist before UpdateFileList, and prepare runs before Import lists the folder. The vendor test passes importType 1, inserts the FK_Vertreter row in prepare and passes "LFXMLS001" as licName. Its xlsx, saved under that name before the call, must still be found under the licence the program now starts with.

Some points need care. The removed helper always selected import type 1, so each call now passes 1 explicitly. Without that, the default of -1 would leave the combo box unchanged. The old helper made the profile settings itself, and NewProfile keeps that. With the RenriRel.My import no longer needed in some files, I drop it where nothing else uses MyProject. Here MyProject.Forms.frmMain is still referenced, so the import stays. LexLicUpd was only needed for License and can go from this file, though I should confirm License resolves without it. The CSV tests used their own Log that stripped line feeds to rejoin wrapped rows. I fold that into TestProgram.Log as an optional separator, so those assertions pass "" and keep their meaning.

Other callers of Start and Import keep compiling because every new parameter is optional and the defaults reproduce the old behaviour: licence "Test", no prepare step, one written file.

The existing assertions are the regression check and should pass unchanged. The filter test still checks that the menu item is unchecked and that only success rows are hidden while the broken file's error row stays. The vendor test still checks that order S-1 carries lVertreterID 4. If a test starts failing, the likely causes are a missing importType or prepare running too late.